The result screen script has confusing and misspelled names. "Commition" and "comission" are misspelled. Several locals in the panel setup describe the wrong thing: the variable named for the commission title actually holds the Count node, and the one named as a value holds the Title node. In the ranking code, generic names like last_count and work_count hide that they are ranks and a rank change. Please rename these so each name matches what it holds. The screen must behave exactly as it does now: same lookups, same numbers, same text.

Right now the result screen caches its UI pieces through transform.Find lookups. The names attached to them have drifted. The ads button field is spelled m_btnAdsNoCommition, and its transform local uses the same misspelling. In the reward calculation the float returned by CalculatePlatformCommission is stored in comission. It is then used twice: to compute m_starCommission with a floor, and to format the "(NN%)" title. Everything runs correctly. The problem is only that a reader has to translate the names in their head.

The misleading names worry me more than the typos. In InitializeStarPanel, tr_commission_title is found at "Commission/Count" and feeds m_txtStarCommission. tr_commission_value is found at "Commission/Title" and feeds m_txtStarCommissionTitle. The two are swapped in spirit, which invites someone to "fix" the wrong assignment later. I will call them tr_commission_count and tr_commission_title so each name matches its path and its target field. In the ranking panel, tr_title_count and tr_title_variation point at "Count" and "Variation" with no title involved, so they become tr_count and tr_variation. GDEPlatformData in a variable called platform_value becomes platform_data.

The ranking coroutine needs the most care. last_count is the stored CurrentRanking. current_count is the server's zero-based Ranking plus one. work_count is the improvement, computed only when the previous rank is above zero and otherwise 0. I will name them last_ranking, current_ranking and ranking_change. The logic stays character for character: the same guard on last_ranking > 0, the same subtraction order so a positive value still means an improvement, and the same >= 0 test, so a zero change still uses sprite 14 and a drop uses sprite 13. The Mathf.Abs calls stay too. UpdateCurrentPlatformRanking still gets the one-based value.

I am choosing to rename in place rather than restructure, for example by pulling the lookups into a helper. The goal is readability with zero behavioural risk, and a refactor would mix two kinds of change. The string literals passed to Find must not change, because they are hierarchy paths in the prefab. "Panel/Button Ads", "Count", "Variation", "Commission/Count" and "Commission/Title" all stay as they are. The same caution applies elsewhere in this sweep: a node path like "Reedeem Circle" stays even when the C# identifier around it is corrected. The empty onClick lambda on the ads button also stays as it is; this pass only renames.

m_btnAdsNoCommission is a private field without a serialization attribute here, so renaming it probably does not break any saved inspector data. I should still grep the project for the old spelling. The same pass touches other scripts, including an ad-result handler name used in InGameResult, and those callers and their definitions have to be renamed together or the build breaks. I also need to check that nothing outside the class reaches these fields by name through reflection or SendMessage.

For verification, a successful compile is the main guard, since every rename is a local or private symbol. A test, or a careful manual run, should fix the observable results. 157 stars at a 12.5% commission should still show a commission of 19 and a final 138. A 7.9% commission should still render as 07%. A server rank of 0 should display as #1. Moving from rank 12 to 9 should show sprite 14 with 3. With no previous rank, the change should show 0 with the improvement sprite.